When a chart group's menu item is created, it shows only the chart's caption. It has no commands under it, so from the menu a user cannot load, save, save as, save as default or remove the group's templates, and cannot print the chart group. Those actions should appear as a drop-down under each chart group item. The load and remove lists should show what is currently available whenever they are opened. When the menu item is released, its resources should be freed properly and nothing should leak.

Right now the method that builds a chart group menu item returns a ChartGroupToolStripMenuItem with the chart title and an initializer, and that is all. SetMenuParameters has an empty body. ReleaseChartGroupMenuItem also does nothing. On top of that, DropDownMenuHelper has empty stubs for its constructor, Rebuild, HandleDropDownOpening, Dispose and ClearItems, and CleanDropDownMenuHelper in the base class is empty as well. So the template and print commands are simply never attached.

I plan to build the item, call SetMenuParameters(item, GetChartIndex(chart)) on it, and then return it. SetMenuParameters adds the fixed entries: Save Template, Save Template As..., Save Template As Default, a separator, and Print Chart Group, each wired to its existing Cmd…Click handler. The load and remove entries depend on which templates exist. I could fill them once at creation, but that would go stale. Instead I wrap each one in a DropDownMenuHelper that uses LoadCommandsCallback or RemoveCommandsCallback and rebuilds on DropDownOpening. Rebuild first clears the old children, disposing each child and any MenuCommand in its Tag. It then adds one child per command, treating a null callback result as an empty list. It disables the parent item when there are no commands, so an empty load or remove entry shows up as disabled.

The helpers go into _menuItemParams. In ReleaseChartGroupMenuItem I dispose each helper through CleanDropDownMenuHelper, which unhooks the event and clears the items, then clear the list and dispose the menu item, allowing for a null menuItem. One thing to check is whether _menuItemParams is shared across several chart items, because releasing one item would dispose the helpers of all of them. Tests should cover these points: the drop-down contains the seven entries in order; the load list updates after a template is saved; a load or remove entry with no commands is disabled; and after release the helpers no longer respond to DropDownOpening.